There is no way to say whether the scheduler marks the current time. Users want an OptionsBehavior.ShowCurrentTime setting with Auto, Always and Never. Auto marks the time only in a view that shows today, which is what users expect by default. Separately, a change in the control's size has no change kind of its own, so the layout code probably cannot tell a resize apart from other changes. It needs one to lay out again correctly after a resize.

Today `SchedulerControlChangeType` runs from None through Repaint = 64, and `All` ORs those seven kinds together. Nothing in it stands for a change of the control's bounds. I am adding Bounds = 128, the next free bit, at the end, so the existing values keep their numbers. I am also putting it into `All`, so code that asks for a full relayout also gets the bounds work. `ChangeActionsCalculator` probably needs a mapping for the new flag; I still have to check that. `ApplyChangesCore` is also moving into the new inner-control file. Its old body raised Changed for any change type other than None. I need to confirm that a Bounds-only change still reaches `RaiseChanged` (or its replacement).

For the current-time option I considered reusing `TimeIndicatorVisibility` (Never, Always, TodayView), but it belongs to the view's indicator. The behaviour option needs a neutral default that comes first, so that `default(enum)` matches `DefaultValue`. A separate `CurrentTimeVisibility` with Auto, Always, Never does both. The setter returns early when the value is unchanged, and otherwise raises Changed with the name "ShowCurrentTime". `OnOptionsBehaviorChanged` checks that name to refresh the time marker through `UpdateTimeMarkerVisibilityFromOptionBehavior`.

Tests should pin down:
- Setting the same value raises no event.
- Changing the value raises Changed once with the old and new values and updates the marker.
- The default is Auto.
- `All` includes Bounds while the older flags keep their values.